Account totals go wrong when any single amount is missing. Total consumption (Zxf), total collected (Zsk) and other receivables come out as zero instead of a partial sum if one of the pieces has no value. For example, cash of 500 with no bank card entry reports nothing collected. That throws off the balance shown to staff. A missing amount should count as zero, so the totals and balance reflect what was actually recorded.

Right now Zxf, Zsk and OtherReceivables are each built by adding nullable floats such as accounts.Cy, accounts.Sp and accounts.Ff. In C#, lifted addition on nullables gives null as soon as any operand is null. Convert.ToDouble then turns that null into 0, and Math.Round keeps it at 0. The comment even documents this: if any one is missing, the total becomes 0, not a partial sum. So a record with cash 500 and a null Yhk shows Zsk = 0, and Ye is computed from that wrong figure.

The smallest fix is to coalesce each operand with ?? 0 inside the three sums, leaving the rounding and float? casts as they are. I could instead default the fields to 0 earlier, where the key/value loop fills them. That would change what the accounts object reports for fields that were really absent, though, and other callers may rely on null meaning "not supplied". Coalescing locally keeps the fields untouched and fixes only the arithmetic. The comment on Zsk needs rewording so it says a missing value counts as 0.

Ye itself needs no coalescing. Once the three inputs are always non-null it will never be null, since all three come out of Convert.ToDouble. Ysq, Hydb, ExistDeposit, AliPay and WechatPay still take no part in these totals. A test should pin down a record with Xj = 500 and the other collected fields null, expecting Zsk = 500. It should check the same pattern for Zxf and OtherReceivables, that a fully null record yields zeros, and that Ye uses the partial sums, for example 500 - 350 - 0 = 150.